Stop keeping the account password in the local player settings. Today every change to the password writes it to disk, and a saved password comes back on the next launch. The password should live only in memory for the running session. Any password an older build already stored should be cleared the next time the game runs. Only the account name is still saved.

On a fresh install the language setting ends up empty instead of Chinese, and that should be fixed too.

Right now the `Password` setter in `AccountInfo` stores `m_password` and then calls `PlayerPrefs.SetString("Password", ...)` and `Save()`. So every assignment puts the password into local settings, and `LoadPref` reads it back with `GetString("Password")`. I want the setter to keep the value in `m_password` only, and to call `PlayerPrefs.DeleteKey("Password")` followed by `Save()`. That handles migration without a separate step. The first `LoadPref` reads whatever an older build left behind into memory, and the same assignment deletes the key. After that, the password never comes back across restarts. I'm also updating the summary on `SaveCachedNameAndPassword` to say that only the name is persisted. The login UI and anything that relies on `RememberPassword` probably expect a password to be restored at startup, so I still need to check them.

In `LoadPref`, `Language` is set to "Chinese" and then overwritten by `GetString("Language")`. With no stored key, that returns an empty string. I'll pass `m_language` as the default, assuming the `Language` setter stores into `m_language`, so the earlier assignment survives on a fresh install. I'm also moving the `AudioVolume` load up to just after `EnableMusic`. My guess is that the music toggle and the volume are applied together, so the volume should be in place before the other audio flags run. I need to confirm that ordering against the setters.

A test should check that after `Password` is assigned, `PlayerPrefs.HasKey("Password")` is false while the getter still returns the value. It should also check that a pre-seeded stored password is loaded once and then removed, and that `Language` is "Chinese" when no preference exists.